The running count passed by reference to _WriteToCaptureFileStream has a different name in each trace collection path: endDataPointer in one, writtenByte in another. Neither name says plainly what the value is. Readers tracing capture-file behaviour across collectors should see one clear, consistent name.

In this collector, a local uint named endDataPointer starts at zero before the read loop. Each time _saveCapturedData is set, it goes to _WriteToCaptureFileStream by ref, together with PTI_MINIMUM_BYTE_STORE_SIZE and localData. The comment says the writer uses it to keep its position across iterations. The sibling collector passes a similar local, writtenByte, to the same writer along with SIZE_BYTES_HEADER_PLUS_PAYLOAD. "Pointer" suggests an address or index into a buffer, and "writtenByte" reads like a single byte. Going by the names and the comment, the writer probably uses the value as a running count of bytes already written to the capture file, though I still want to check that against the writer itself.

I'll rename both locals to bytesWrittenToCaptureFile and update the comment that mentions the old name. This is only a rename. Types, initial values, call arguments and the by-ref passing all stay the same, so behaviour shouldn't change. I'm not adding a shared field or wrapper, because each loop owns its own counter. Existing capture tests should still pass, and any capture produced should match byte for byte.